The sub-screen update logic decides input with bare integer key codes such as 1048576, 131072, 524288, 65536, 262144 and 1. A reader cannot tell which button each check means without looking up the bit layout, and the same buttons are spelled in decimal in some forms and in hex in others. That makes it easy to wire the wrong key and slow to review input handling. Every key check in these forms should name the button it tests (confirm, up, down, left, right, debug keys), and in-game behaviour should stay exactly the same.

In this form's update code, every input decision passes a raw integer to CheckKeyPulse, CheckKeyState or CheckKeyRepeat on canvas_. The values repeat throughout: 1048576 for confirm, 131072 and 524288 for up and down, 65536 and 262144 for left and right, and a lone 1 in the TYPE_TM debug check that pushes a DebugForm. The debug fast-forward already uses the named enum value kairo.unity.ui.Canvas.UI_Key.UI_KEY_6, so the file mixes names and numbers, sometimes inside one condition. Other forms write the same codes as hex (0x00100000, 0x00020000 and so on) or as 64 for the debug key, so one button has three spellings across the project.

Nothing here is functionally broken. The issue is legibility. 1048576 is 0x100000 and 131072 is 0x20000, which are bit positions in the canvas key mask, and the meaning of each comes only from surrounding comments such as "confirm" or "up key". When a check has no such comment, for example where the gender selector accepts either 262144 or 1048576 to step forward, the reader has to decode the bits.

I will use the button names the canvas exposes: B_B for confirm, B_UP, B_DOWN, B_LEFT and B_RIGHT. I will read them through canvas_, and for the stray 1 I will use the UI_Key enum the debug checks already use, UI_KEY_0. I could add a private set of constants in this form, but the forms share one canvas, and local copies would just become a fourth spelling. I still need to check how B_B and the others are declared. C# will not let a static or const member be read through an instance, so canvas_.B_B only compiles if they are instance members. If they are not, the access has to change.

The one real risk is a value mismatch. Each name has to equal the number it replaces: B_B must be 0x100000, B_UP 0x20000, B_RIGHT 0x40000, B_DOWN 0x80000 and B_LEFT 0x10000. UI_KEY_0 has to be 1, which is likely if the enum is a bit set in which UI_KEY_6 is 64, but I need to confirm that. I also need to keep the pulse, state and repeat calls exactly as they are. The fast-forward blocks depend on CheckKeyState for holding, the closing presses depend on CheckKeyPulse so rewards apply only once, and the bonus-animation skip depends on CheckKeyRepeat. Only the arguments change. The OR pairings and the DEBUG_CMD guards stay as they are.

The same substitution belongs in the other forms that spell these buttons in hex or decimal, including the debug key written as 64, which becomes (int)Canvas.UI_Key.UI_KEY_6. Some comments that mention "key state 64" will then be out of date, and I should reword them while I am there. A search for the old literals afterwards should turn up nothing in key-check calls.

For testing, the most useful check asserts that each button name and UI_KEY_0 equal the old numeric codes, so any future change to the mask layout fails loudly. Beyond that, I will replay the input paths on a few screens with the same key sequences. The tournament fast-forward should still step up to four times per frame while held, list cursors should still wrap at both ends, the entry notice should still toggle between its two buttons on left or right, and confirm should still fire once per press. If all of these match the behaviour before the change, the renaming is correct.